The zoom-drag tool misbehaves in two ways. A fast upward drag can produce a zoom factor of zero or below, which collapses or inverts the view. Cancelling a drag leaves the canvas and viewer stuck in their mid-drag state. Zooming should stay well-behaved at any drag speed, and cancelling should restore normal viewing.

Each drag event currently zooms by 1.0 + deltaY / 100.0. The comment itself admits that 100 px up in one event gives a factor of 0, and anything beyond that goes negative. Clamping would hide the problem but would still give uneven behaviour. Using Math.Exp(deltaY / 100.0) keeps roughly 1% per pixel for small moves, stays positive for any delta, and makes zoom in and zoom out symmetric: 10 px down then 10 px up returns exactly to the start. I'll update the comment to the new example numbers, about 1.105 and 0.905.

cancelDragging is empty today. Interrupting a drag therefore never resumes mesh refinements, never stops the viewer's view change, never re-enables remedial rendering, and never re-arms recomputeRotationPoint. The cancel path should do that restore work. The normal drag-end path probably does the same and still needs a look so the two stay consistent. A test should check that a large negative deltaY yields a positive factor, and that a cancel leaves the canvas out of its mid-drag state.